Every test class in the suite sets up its own fresh state, and each does it differently. Some reset more singletons than others, some reset them in a different order, and a few skip some of them entirely. Starting the game from the loading screen is also done several ways: a bounded loop, a loop bounded on Time.time, repeated taps until a monster appears, or a fixed "wait 60". Tests should begin from one agreed clean state and start the game the way a player does, so that results do not depend on which class ran before.

In this file, the GameFlowTests constructor points GAME_DATA_DIR at a new temp directory. It then calls Player.Reset and destroys the PlayerSystem, MonsterSystem, PlayerCreatureSystem, AutoCreatureSystem, SpecialCreatureSystem and SaveGameSystem instances. A private StartFromLoadingScreen loads the "Loading" scene and runs one frame. It then waits in one-second steps, for up to 60 iterations, until loadingBarSprite.clipTopRight.x reaches 1, taps at 540 960, runs one more second and returns the GameManager. Other classes copy parts of this. AntiCheatTests, CoreDataTests and ShopRewardTests destroy only PlayerSystem and SaveGameSystem. LanguageTests and ParseTests reset only the player. As a result, a plain singleton left over from an earlier test can leak into a later one.

I want one shared static helper that holds the full reset and the player-like start. The reset takes the complete set, with SaveGameSystem destroyed first as CombatTests already does. The start uses this file's bounded loop rather than UiTests' Time.time check, which depends on elapsed game time. It also replaces CombatTests' tap-until-monster loop and DataTests' "wait 60". Each class's constructor calls the reset, and UiTests also calls the start. This file drops its own helper and its now-unused System, System.IO and SceneManagement usings.

One edge case matters. DataTests still clears the settings assets' static instance fields after the reset, so the shared reset must not try to cover those. A test should pin down that after the shared start the game is in the Normal state and mode with saving enabled, which the existing first fact already asserts. Every class should still pass when it runs after any other class.